The NPC store window no longer compiles. It puts the inventory into buy or sell mode using store-specific mode names that the inventory mode enum no longer has. Buying and selling at an NPC store should switch the inventory into the correct buy and sell modes again, so the project builds and store trading works.

When the store's buy view activates, CNpcStoreWindow fetches the active CInventoryWindow and, if there is one, calls SetMode with EINVENTORY_MODE.STORE_BUY. The sell view does the same with STORE_SELL. The EINVENTORY_MODE enum in the inventory window now lists NO_USE, USE, BUY, SELL, ENHANCED and the rest, and has no STORE_BUY or STORE_SELL. Both references therefore fail to resolve. The fix is to point them at BUY and SELL, which mean the same thing. I'm not reintroducing store-prefixed aliases, because the warehouse and item workshop code is moving the same way toward the shorter names: the warehouse's COS_SELL tooltip type is becoming SELL, and the item workshop tab and mode names are losing their prefixes.

The null check on the window and the SetActive calls on m_Scroll and m_Icons stay as they are. Any other call site that still uses the old store mode names will need the same update. Whatever in CInventoryWindow switches on mode should probably also be checked, to confirm that BUY and SELL get the behaviour the store expects. A test should open the store with the inventory active, toggle between buy and sell, and assert that the inventory's mode becomes BUY and then SELL.